The data-item editing dialogs in the document-extension UI (date, time, string, number, tree node, and their shared base) write their labels and messages as plain `Resources.X`. That name is now ambiguous or points at the wrong resource class. The dialogs should keep showing the same shared localized texts from QuataVik.SME.Common.

Every dialog in this namespace reads its captions through a bare `Resources` identifier: `IsRequired`, `Length`, `DefaultValue`, `Code`, `EditFieldTypeAttributes`, `InvalidNumberPrecisionForLength`, and others. Each file has `using QuataVik.SME.Common;`, so these names probably bound to QuataVik.SME.Common.Resources. The trouble is probably that another `Resources` class is now reachable from QuataVik.SME.Core.UI.MetaData.DocumentExtension. Because the enclosing namespaces are searched first, that class would shadow the common one or make the name ambiguous. The result is either a broken build or labels looked up in the wrong table.

I will add a per-file using alias pointing at QuataVik.SME.Common.Resources and route every lookup through it. Fully qualifying each call would bloat lines such as the `AddNumericControl` calls. Renaming the other class would ripple into code I am not touching. I still need to check the other dialogs in this folder for bare `Resources` uses.

A build plus a quick check should pin this down. The captions, and the text of the precision-versus-length `RESTException`, should still come from the common resources.